In MultispriteFader, the dictionary named `sprites` holds each renderer's recorded base alpha, not sprites. The name misleads readers, who may take it for a renderer list. Rename it so its purpose is clear, and keep the fade behaviour exactly as it is.

MultispriteFader keeps a Dictionary<SpriteRenderer, float> called `sprites`. The first time the update loop meets a renderer, it stores that renderer's base alpha: 1 when InitializeToOne is set, otherwise the renderer's current color alpha. On every pass it then sets the color alpha to that stored base times Alpha. The summary comment already says these are base alphas, but the field name suggests a collection of renderers. It also sits awkwardly next to the loop variable, which is itself called `sprite`, so `sprites [sprite]` reads like a lookup of a sprite. I will name the field `baseAlphas` so it matches what the value holds.

This is a pure rename. The logic stays the same: the ContainsKey check, the Add with the InitializeToOne choice, and the multiply by Alpha. The field is private, so the only places to update are its declaration, the ContainsKey check, the Add call and the indexer in this file. Probably no other code reaches it, but a quick project search is worth doing. Nothing new needs testing beyond confirming the fade still scales each renderer's recorded alpha as before.